When a user adds, edits or copies a report from the reporting viewer, the definition dialog offers fields from the global field model, not from the model the viewer was opened with. A viewer opened on the contacts' fields should offer those contact fields. Only when the viewer has no model of its own should the global model be used.

The static Dialog.EndUserReportingBuilder.Show wrapper builds the form and passes on the reporting type, the Copy flag and SqlFromCommand. The form then loads Model only from ReportingLib.DataModel.XmlDataBaseFieldsModelFileName when that file exists. The viewer has its own XmlDataBaseFieldsModel, but nothing carries it into the form. So a query built against the address fields probably lists the wrong columns, or none at all.

I'll give both Show overloads a trailing optional string that defaults to "". The short overload forwards it to the overload that takes _Copy, and that overload assigns it to a new public field on the form. In Enter_Load the form uses that string first and reads the file only when it is empty. An optional parameter keeps existing callers compiling. The viewer's add, edit and copy paths each need to pass their model. A test should open the viewer in query mode with the address model, add a query that checks AddressName, and confirm both that the dossier's contact appears in the result and that the new node is kept in the tree.